The HKPrintPreview component does nothing at the moment. Show and ShowDialog open no window. Every property getter returns a fixed placeholder (Nothing, an empty string, True or 0), and every setter throws the value away. The toolbar, zoom menu, page selector and Close button on the preview form also do nothing. I want the component to work as a real print preview. Its properties should read and write the actual dialog. The Close and Page texts should appear in the user's language. The toolbar should print, zoom, change the page layout and toggle anti-aliasing. Callers should be able to set the document and the page count and see the result.

The wrapper class declares fields for the form, the close-button end position and the user's language, but nothing ever uses them. Every getter returns a hard-coded default: Nothing for colors, fonts and icons, "" for texts, True for booleans, and 0 or Nothing for integers. Every setter body is empty. The form's event handlers are also empty, so even a form created by hand would not react to its toolbar, the zoom menu, the page spinner, the Close button or a resize. As a result the component compiles but is inert.

The fix is to build the form once and have every member forward to it. I am adding a constructor that creates frmPrintPreview, reads the language with GetUserLanguage, applies the translated CloseText and PageText, and then fixes the close button width. Each property becomes a plain pass-through to the matching form or control member: frm.Text for Title, ppc.Document for Document, ToolBar1.Buttons(Index) for the button flags, and cntMenuZoom.MenuItems(Index) for the zoom entries. I chose a single owned form instance over creating the form lazily in Show. Otherwise properties set before the form exists would have nowhere to go. BackColor has to reach both the form and ppc, or the preview area keeps its own color.

Some properties need more than a copy. UseAntiAlias goes through a form method that sets ppc.UseAntiAlias and also the Pushed state of the toolbar button, so the two stay in step. TotalPages writes nudPage.Maximum, clamped with Math.Max(Value, 1), so zero or a negative value still leaves a usable spinner. The getter converts that maximum back with CInt. The zoom setter calls PerformClick on the menu entry rather than setting ppc.Zoom directly. That way the click handler sets the zoom and moves the check mark together. The getter returns the index of the checked entry, or 0 if none is checked. The zoom table maps menu position to factor: index 0 turns on AutoZoom, and the others map to 5 down to 0.1. The code therefore assumes the menu order matches that table. Changing the nine-entry menu means updating the array too.

Whenever the close text or the font changes, the Close button has to be resized. SetCloseButtonWidth records the button's current right edge in EndCloseButton. It then sets the width to the measured text width plus 16, but never less than 75, moves the button so the right edge stays where it was, and puts pnlPage 8 pixels to its left. On a resize the form places cmdClose 4 pixels from the toolbar's right side, with the same 8-pixel gap for the page panel.

On the form side, the toolbar handler sends each button to its action. Print calls Document.Print, and does nothing if no document is set. Zoom opens the menu under the button. The page-layout buttons set Rows and Columns to 1×1, 1×2, 1×3, 2×2 or 2×3. The anti-alias button toggles rendering. The page spinner sets StartPage to the spinner value minus one. The Close button closes the form. Indexed properties still throw on out-of-range indexes, which seems reasonable for a thin wrapper.

Tests should cover these points. A freshly built component shows translated texts. Properties round-trip, including the clamped TotalPages of 0, which should read back as 1. Setting Zoom to 0 turns on AutoZoom and checks only the first entry. Setting Zoom to another index gives the matching factor. A long CloseButtonText widens the button without moving its right edge, and a short one keeps the width at 75.